The string-marshalling helpers in Module1 take pointers typed as std.aw and std.ax. These names are unclear and do not say which is the wide string and which is the narrow one. This file also declares its own native entry points (MakeDateTime, MakeTimeCode, NarrowStringData, WideStringData). The helpers should use descriptive wide and narrow string type names, and this file should carry only the managed conversion logic, so the interop surface is easier to read and maintain.

Right now this part of Module1 does two jobs. It declares four native functions as extern methods, each marked MethodImplOptions.Unmanaged with PreserveSig and SuppressUnmanagedCodeSecurity. It also provides two PtrToManagedString overloads. One takes std.aw* and calls WideStringData to get a char*. The other takes std.ax* and calls NarrowStringData to get an sbyte*. The type names aw and ax tell a reader nothing, so I want the overloads to take std.StdString* for the wide case and std.StdStringA* for the narrow case. The A suffix follows the usual convention for the narrow form. The bodies stay as they are. Only the parameter types change.

I'm taking the four extern declarations out of this file so it keeps only the managed helpers. Both overloads still call WideStringData and NarrowStringData, so those declarations have to exist somewhere else in the partial class. They need signatures that take the renamed pointer types. I still need to check that, and that MakeDateTime and MakeTimeCode still resolve for their callers. Every use of std.aw and std.ax across the project probably needs the same rename, or overload resolution will break. With the attributes gone, the System.Runtime.CompilerServices and System.Security usings become unused, so I'll drop them. Because this is a rename and a move, existing tests that round-trip native strings through PtrToManagedString should keep passing with no change in behaviour.